The box text shape works out its own box size and corner points: how wide the longest line is, and how the box turns with the rotation angle. Other text shapes probably need the same box logic, and each copy can drift. Put the width estimate and the rotated box corners in one shared place that every text shape uses. The box drawn and the width given to the text layout must stay the same as they are today.

Right now this shape has a private BoxWidth. It splits Text on '\n', finds the longest line length, and returns Width when Width is greater than 0. Otherwise it returns _FontHeightInPoints * 0.6 * longest. GetDrawPoints then builds a five-point Vector from Points[0] using w, Height, and the cosine and sine of RotationAngle. The order is bottom-left, bottom-right, top-right, the origin (top-left), and the first point again to close the box. AddText calls BoxWidth too, to turn the real width into the pixel width used for the layout rectangle. I am moving both pieces of logic into the base class, probably as BoxWidth(fontHeight) and BoxPoints(width, height). The font height becomes a parameter because each subclass stores its own font size, so the base cannot read this field. I am not making it a virtual property, because this keeps the base class free of any font-size state.

The formulas must move across exactly. That means the 0.6 factor, the Width > 0 check, and the sign conventions (o.Y - h*cos for the bottom edge), so that rotated boxes do not flip. Empty Text should still give width 0 when Width is unset. I still need to check that the base class can see Text, Width, Height, RotationAngle and Points. I also need to check the other subclasses that copied this code. A test should pin the five points for a rotated box, for both an explicit Width and an estimated one, and check that the closing point equals the first.